The UI test helper around the main window cannot yet drive the station scheme the way a user does. It has no way to click a point on the graph, double-click it, fire one of the window's own handlers directly, or link two stations with a cost. That leaves scheme tests (adding, deleting, linking, routing) unwritable. Each test should also start from a clean set of configurations.

The window wrapper can make a new configuration with stations and select it. NewConfig first deletes any configuration of the same name through Enkm2ArConfig.Delete. Scheme tests need more. They must select a link by clicking its middle, open things by double-click, invoke Main's private handlers, and wire a triangle of stations with link costs so the router has something to choose between. The graph control's OnMouseMove, OnMouseDown, OnMouseClick and OnMouseUp and Main's handlers are not public, so I will call them by reflection on Control and Main. I prefer that to widening the production API for tests. A real click moves the pointer first, so Click raises a move with no button before down, click and up. It also focuses the graph, so that a later acDelete acts on the selection, and raises Application idle so idle-driven command state catches up. Link just forwards to Stations.Link with the cost, the same call the build makes.

Cleaning per name inside NewConfig is fragile. I am moving the cleanup into the shared runner: PrepareFolders will empty the bush folder, and the runner closes leftover forms after every test. Then the delete call in NewConfig can go. Tests should pin that clicking a link's midpoint selects it, that deleting it drops the routes that ran through it, and that new configurations don't collide with leftovers.